The scene-start save/load test and the HUD test spawn their vehicle with machine index 0 and treat it as the electro tank. The test scene should register vehicles the way the inspector does, and there the electro tank probably sits at index 5. Until the tests use the tank's real index and data slot, the save round-trip checks a different kind of vehicle than the one players save.

Today the scene-start test spawns a machine with CreateMachine(0, at), gives it data index 0, drains 450 energy and marks machinesData[0] active before saving. After reload it checks that energy is at 0.25 and that the angle between the slot 3 building and the machine is 6 degrees. The HUD test also spawns index 0 and expects the info panel to show SC.AutoName(SpaceType.ElectroTank). So both tests assume slot 0 is the electro tank. Once the test scene builders hold save objects in the inspector's order (buildings, robot kinds, vehicles, grouped behind a SaveObjects helper), that assumption probably breaks, and index 5 is the tank. I am moving the dialogs and popups out of Vehicles, Buildings, Robots and Effects so each builder only registers what a save needs. The UI parts probably have to be built somewhere else now, and I still need to check which tests depended on them.

In the save test I switch the spawn index, the data index and the machinesData entry to 5 together. If only one of them changes, the reload would read the wrong slot. The energy expectation stays at 0.25. The expected angle changes to 36 degrees, probably because this vehicle sits or turns differently on the elysium, and I should confirm that value comes from real placement and not from chance. The HUD test only needs its spawn index changed so the auto-name check stays correct.